The game scene test that checks building glows passes a bare number, 40962, as the selection hint. Readers can't tell which kind of selection it means, and it silently breaks if the hint values shift. The test should name the hint it checks for.

Right now the building-glow test loops over GameScene.k_Buildings, gets each building's instance ID, and compares GameOptions.IsSelectableInstanceIDWithHint((ushort)id, 40962) with whether that building's glow is shown. The value 40962 is a magic number. In context it is probably the "assign a worker to a building" hint. Naming it as SelectionHint.ASSIGN_WORKER makes the intent clear. It also ties the test to the enum, so if the hint values ever change the test follows them. The other option is to keep the number with a comment, but that can go stale without anyone noticing.

Nothing about the behaviour should change. The loop, the Grinning Lion Tavern assertion and the count check against k_Buildings.Length - 2 all stay the same. I need to confirm that IsSelectableInstanceIDWithHint accepts the enum, either directly or through an overload, and that ASSIGN_WORKER really equals 40962. The sibling tests use the same kind of literals: 40978, 40990, the card list types 8 and 9, and instance type 2. They get the same treatment so the suite reads consistently.